The tests that start JalroNia.exe and KOTPrintServer.exe run those programs inside the test process. Whatever a program does to WinForms' process-wide state, such as calling Application.Exit or posting quit messages, carries over into later tests, so results depend on test order. The programs also read the test assembly's configuration, not their own .exe.config. Each program start should run isolated, with its own settings, so every test sees the program as it really starts. The assertions about opened windows, the logged-in user and registration should stay the same.

Today EachModeOpensItsFirstWindow finds JalroNia.Program.Main by reflection and invokes it through Ui.Run in the test's own AppDomain. BackOfficeLoginStopsAtTheLicenceCheck does the same: it fills in frmLogin, calls btnLogin_Click, runs Registration.CheckRegistration, then reads the static ZenbeVia.General.USERID. The KOTPrintServer test also invokes Main in place. Anything these programs do to Application-level state stays in the process. And since the test domain's configuration file is the test assembly's, the programs never see their own JalroNia.exe.config or KOTPrintServer.exe.config.

I want a small abstract InDomain base, a MarshalByRefObject. It creates a fresh AppDomain with ApplicationBase set to the test's base directory and ConfigurationFile set to program + ".exe.config", then hands a proxy to a runner instance to the caller's lambda. Program003 wraps JalroNia's entry points: Main(args), LogIn(out userId) and CheckRegistration. The print-server test gets its own nested PrintServer runner. Running in a separate domain isolates WinForms state and settings better than trying to reset Application state between tests. Results have to cross the domain boundary, so I return string[] rather than the list from Ui.Run. USERID now lives in the child domain, so LogIn sets it to -1 there and returns it through an out parameter. CheckRegistration runs in a domain of its own.

The .exe.config files probably need a look to make sure they are copied into the test output directory. The tests should still check the first window for each mode. For the login case they should check that frmLogin opened, that frmMain did not, that the user stays at -1, and that CheckRegistration reports false.